The SpectrumMonitor mode test over the WebSocket is flaky on a busy machine. It expects the first 15 polled X values to follow two 11-point sweeps exactly, in order. A delayed poll only sees the latest point at each place, so some points get skipped and the test fails. It should check what really matters (the sweep starts at the first frequency, covers all 11 points, and wraps around) and should not hang forever.

The test now polls every 200 ms until it has gathered at least 15 X values. It then requires them to equal 1720000 + 1000 × (i mod 11) for i from 0 to 14. That assumes every point of the sweep gets through. But a poll only holds the latest point at each of the trace's 11 places. If a poll is delayed past a whole sweep, later points replace earlier ones, and the exact sequence breaks. The loop has no bound either, so a stall would hang the suite.

I'll keep polling until 1720000 has been seen twice, which means the sweep has started again. I'll put the delays under a 60-second CancellationTokenSource so a stall fails the test rather than hanging it. Then I'll assert two things: the first point is 1720000, and the distinct, sorted values are exactly the 11 expected frequencies. Together these pin down the start, the full coverage and the step size without depending on timing. The metadata checks that follow stay as they are.